Some local variable names in the dev world tests for the apiary make the code harder to read than it should be. In the honey recipe check, the counter of recipes that matched is called `checked_`, with a trailing underscore. In the hive production test, the probe object is called `scene` although it describes a single hive, and the duration of two production intervals is called just `two`. Give these locals names that say what they hold. The tests must behave exactly as before, with the same checks and the same messages.

The recipe check builds a dictionary from recipe result name to the first recipe with that result. It walks `HoneyRecipes`, reports each missing or wrong entry through `WorldTest.Fail` and continues, and otherwise increments `checked_`. At the end it reports `WorldTest.Ok` only when that counter equals `HoneyRecipes.Length`. The name `checked_` has a trailing underscore, probably because `checked` is a C# keyword, and it reads like a flag more than a count. It actually counts entries that matched, so `matched` is the honest name. It also needs no escaping.

In `Production`, a `HiveProbe` is built from the hive and its definition and then holds the ZDO and the position. Its `Age` and `OwnHoney` helpers drive the measurement. Calling it `scene` suggests the whole test setup or a Unity scene, which is misleading in code that also touches `ZNetScene.instance`. The type is already named `HiveProbe`, so `probe` matches it and removes that confusion. The float `two` holds `SecondsPerHoney * 2 + 60f`, two full intervals plus a one-minute margin, and it shows up later in both message strings divided by 60. A bare `two` looks like the integer 2, which is exactly the level being compared against right next to it. `twoIntervals` says it is a duration.

I could also have renamed the fields on `HiveProbe` or reshaped the helpers. That would spread the edit into the type's definition and gain little, so I limit it to locals inside these two methods. I could have used the keyword escape `@checked`, but that keeps the vague meaning and is noisier.

The edge case that matters is completeness. Every use of each old name has to change, including the ones inside interpolated strings. These are the `{checked_}` in the Ok message, the `{two / 60f:0}` in both the Ok and Fail messages, and the many `scene.def.*` references in the messages. A missed identifier would fail to compile, so the compiler catches most slips. I still need to check that `probe` and `matched` don't shadow anything else in scope, such as other locals or class members. I also want to make sure that the German message text, the order of calls and the numbers (10800, the 14 extra intervals, the 1-second wait) stay untouched.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. Still, I should search the project for other `scene` or `checked_` locals in similar tests, in case consistency calls for the same treatment. That is a judgement call, not a requirement.

For verification, behaviour must be identical. Running the dev world tests should produce the same Ok and Fail lines as before. That includes the recipe count message with its example, and the per-hive production line with the minute value derived from the two-interval duration. Nothing new needs pinning down. A clean build and an unchanged test output are the evidence that this is a pure rename.